On the country war window, the Guild Rank tab does not show each country's guilds properly. In Yui's list the guild name column stays empty, and the Choc and O lists show neither names nor points. Each of the three country lists should show every guild's name next to its country war points. This should work the same way the Hero Rank tab already lists each hero's name and monthly points.

Each cell of these lists is filled by an Onxxx_5564_LST_… handler that receives the row's key, which here is the guild. The only guild handler today is probably the one just above, which formats GetGuildCwarPsum through CSUtils.Instance.GetString_Currency. That covers the points of the Yui list (Onxxx_5564_LST_GuildYuiRankList1). The name column of Yui and both columns of GuildChocRankList and GuildORankList have no handler, so those cells stay blank. For the name, I look the guild up with GuildManager.Instance.FindGuild(keyValue), set resultType to StringName and return GuildName. A guild that is not found (null) returns an empty string instead of failing. What a cell shows depends only on the guild key, not on the country, so the Choc and O handlers simply call the Yui ones. Writing three copies of the same lookup would let them drift apart.

The points, and the order the war's reply brings with the guild list, only arrive if the PDItem entries carry the keys that reply uses. So CWarGuildOrder and CWarGuildPoint need to be 24115 and 24116. FlagwarMemberContribute gets an explicit 2, probably so that it keeps a value of its own rather than taking one implicitly from its neighbours; the rest of that enum still needs a look for clashes. The test should toggle to "Guild Rank" and check that the Lions' order 3 and points 450 appear, and that the Knights in Yui appear with 900. That pins down both the names and the points.